The battle and lands tests do not cover what happens after the final boss of the last land. The kingdom should rank up from 1 to 2, the rank-up animation should play, the map should show the new rank, and the run should restart at the tutorial land. The dev-build unlock-land button on the world map is also untested: it should move the player on to its land.

Several existing checks are brittle. They assume a ranged enemy appears early, they find the log popup by its clone name, and they check unit respawn only at two fixed moments instead of measuring the delay. These gaps should be covered and the brittle checks made reliable.

The battle test waits 20 seconds and asserts that some spawned enemy is a `RangedAI`. Nothing in that test sets up the wave composition. Whether a ranged enemy shows up that early depends on wave config and timing, not on what the test means to prove. It is really about kills, vault income and the concurrent wave limit, so I am dropping that assertion and keeping the others.

The respawn check is weaker than it looks. It kills the unit, waits 1 second and asserts it is dead. Then it waits `battleUnitRespawnDelaySeconds + 1` and asserts it is alive. That only samples two points, so a respawn that came far too early or somewhat late could still pass. There is a second problem. By this point in the test the enemies may already have killed the unit, so a respawn timer could be running before `KillInstantly` is called. First I step frames, up to 300, until the unit is alive. Then I kill it and count dead time in 0.1-second waits, capped at 10 seconds so a unit that never respawns cannot hang the test. The measured time must fall between the configured delay and the delay plus 1.5 seconds. The slack covers the step size and frame granularity. The cap also means a missing respawn shows up as an out-of-range failure rather than a timeout.

The log assertion looks up `"Log Popup(Clone)"` by name. That name depends on how the popup is instantiated. Looking it up by component with `FindObjectOfType<LogPopup>()` ties the test to what it reads, the `infoText`, rather than to a GameObject name.

For the end of the kingdom, I reach the final state directly rather than playing through every land. I set `Lands.activeLandIndex` to `LAND_6` and `bossesBeatenCounter` to `LandsManager.GetMaxNumberOfWonBattles() - 1`, so only the last boss is left. Then I go through the world map and close the ribbon, and expect scene 9 to be loaded. Setting `enemiesBeatenCounter` to `numberOfEnemiesToFightBoss` should bring up the boss button.

After `KillBoss`, the test should pin down four things:
- the active land is `LAND_TUTORIAL` and `kingdomRank` is 2;
- after closing the reward, the `RankUpAnimation` shows "1" then "2", and `KingdomMapController.kingdomRankText` reads "2";
- a few seconds later the animation object is gone; I compare against null so Unity's destroyed-object equality applies;
- closing the ribbon loads scene 3 and unloads scene 9.

The scene indices and timings come from how the other land tests in this file move around. The waits may need tuning if the transitions are slower.

The dev unlock test reads the target land from `DevUnlockLandButton.unlockLand` before tapping it, so it does not hard-code which land the button unlocks. After the tap the active land should equal that target. Going back through the world map and closing the ribbon should load that land's `landScene` and unload scene 3. I still need to check whether the button only appears in dev builds. The log test toggles `GameConfig.isDevBuild`, and this test may need the same setup if the button is hidden otherwise.

Other test classes are being hardened in the same pass, for example the units tests now quit a leftover player before booting. If flakiness here comes from leftover state, that same pattern may be needed in this file too.